The main-panel reference on GameManager is misspelled as `pnael_Main`. Every caller has to repeat the typo, which makes the field hard to find and easy to mistype. It should be spelled `panel_Main`, and all code that reaches the main panel through GameManager should keep working.

GameManager exposes the main UI panel as a public field `pnael_Main`, which LoadMainUI assigns from UIManager. Many places read it. This tutorial step uses it twice: for GuideIndex 3 it gets the slider button's RectTransform to place Img_tips, and it calls btn_Slider_btn when advancing. Panel_money, SDKManager, the collect state and the OrchardWorldTests also reach through it. Renaming the field is a plain rename with no change in behaviour. I could add a correctly spelled property that forwards to the old field, but that keeps both names alive. Since the field is public and every use sits inside the project, renaming it in place is cleaner.

Each reference has to switch in the same step or the build breaks, so this file changes alongside GameManager and the others. I will still search for any string-based or reflection lookups of the old name. The existing test that fetches flyHbNode through the panel should keep passing with the new name. I am deliberately not changing the other oddities nearby, such as the crossed icon fields in Panel_money.